The progress calculation in the achievements controller wraps every ratio in a float cast that does nothing, since the target value is already a float. Someone reading it could easily suspect integer division and go looking for a bug that isn't there. The same kind of pointless conversion shows up in coin delay staggering, the best-score display and the button texture toggle. The aim is to tidy these into the simplest correct form. Achievement percentages, coin timing, the capped best score and button switching must behave exactly as they do now.

For each achievement case, the controller sets `_targetGetValue`, clamps `time` to it and computes `process` as `Mathf.Min(1, (float)(time / _targetGetValue))`. The comment in the first case says `_targetGetValue` is a float, so `time / _targetGetValue` already promotes the int `time` and performs float division. The example in that comment, 7 / 10f giving 0.7, confirms it. The outer `(float)` cast changes nothing: it takes a float and casts it to float. Its only effect is to make the line look as if it guards against truncation. A careful reader has to stop and work out whether the cast is in the right place.

Dropping the cast gives `Mathf.Min(1, time / _targetGetValue)`. The literal 1 converts to float, so the float overload of `Mathf.Min` is still the one chosen and `process` stays a float between 0 and 1. I'm keeping the `(int)` cast on the clamp line. `Mathf.Min` returns a float there and `time` is an int, so that cast is required. The percentage text still comes from `System.Math.Round(process * 100f, 2)`, so the displayed strings don't change.

Another option is to fold the repeated clamp, ratio and format sequence into a helper, because it appears in nearly every case. That would be a larger restructuring, and I want this to be a mechanical, behaviour-preserving cleanup that is easy to review. So I'm editing each case in place, including case 0, the two actor-count cases (24 and 25) and the one with a target of 25.

The same cleanup applies in three other places.

- **Coin delay:** it computes `((float)countOfCoin * 0.1f) % 1f`. Multiplying by `0.1f` already makes the product a float, so the cast can go, and coin 13 still gets 0.3.
- **Best score:** it goes through a `double` just to cap the value at 999999 and cast back to int. Reading `playerPref.prefData.best` straight into an int and capping with the same conditional gives the same value, as long as `best` is implicitly convertible to int. The project will have to compile with that assignment, which will confirm it.
- **Button toggle:** `GuiButton` flips `swithIndex` by converting to float, adding 1.0f, taking `% 2.0f` and casting back. Plain `(swithIndex + 1) % 2` gives the same 0/1 alternation in both the press path and the method that also flips `buttonDown`.

On edge cases, every target assigned in the achievement cases is positive, so removing the cast doesn't introduce any new division-by-zero risk. A target of zero would misbehave the same way before and after. `time` is clamped to the target before the division, so the ratio cannot exceed 1, and `Mathf.Min` caps it anyway. For the toggle, int and float remainders behave the same for the small non-negative values `swithIndex` takes. The capped best score can't overflow in int once it's clamped.

Tests should check that achievement progress produces fractional values rather than 0, for example 7 of 10 giving 0.7 and "70%". They should check that a count above the target reports the target and 100%, and that actor-count case 24 gives 2/3 for two owned actors against a target of 3. For the other files, the coin delay for coin 13 should be 0.3, a best score above 999999 should display as 999999, and repeated toggles of `swithIndex` should alternate 0, 1, 0.